The EF model has drifted from the migrations. The storage usage entity maps properties that don't line up with the column its migration creates. As a result, the model no longer matches the last migration's target, and a pending automatic migration would be scripted. I want the model back in agreement with the existing migrations, and a guard so future drift is caught.

Right now the storage usage entity has both a Hits property and a Size property, documented as storage in bytes. The migration that creates StorageServiceUsages apparently only has a Hits column, so the model probably adds a Size column the schema never got. That difference against the last migration's Target is exactly what EF would turn into an automatic migration. I don't want a new migration that adds Size alongside Hits. The code reads peak usage as a size, and the migration already stores it in Hits. So I'm keeping Size as the property name and mapping it to the "Hits" column with a Column attribute, and dropping the separate Hits property. Callers that still use Hits will need a look.

For the guard, I'll wrap a DbMigrator built from Configuration in MigratorScriptingDecorator. Then I'll assert that ScriptUpdate from 201703302356424_GatewayDateLastRequest to the latest produces an empty string, meaning the model matches that migration's target. A companion test in the other test file captures the offline SQL for GetIntervalChargeAmount. It checks that the query selects [Extent1].[Hits] from StorageServiceUsages and never mentions [Size].